Several names in the SPReporting code do not follow our conventions or say what they hold. The report file lookup methods take a parameter called `_reportname`, written like a private field, and nearby sample and helper code uses names like `x`, `rp`, `chr`, `holeitem` (in a loop over rows), and a local `Seq` that differs from the parameter `seq` only by case. This makes the code harder to read and review. I want these renamed to clear camelCase names that describe their contents, with comments updated to match, and no change in behaviour.

`GetReportFileName` builds a series of candidate paths from the report base name and returns the first that exists. It tries the user data report folder with the current culture, then the same folder with `.en.frx`, then the fixed-report system folder in both forms, then the normal system report folder in both forms, and finally returns an empty string. The English fallbacks are accepted only together with `defaultEnglish`. `GetReportFileNameLocalized` does a shorter version of this for an explicit culture. Both methods take the base name as `_reportname`.

The problem is only naming. A leading underscore in this codebase marks fields such as `_Rows` and `_RawData`, so seeing `_reportname` used as a method parameter is misleading. It is also all lower case where the rest of the parameters are camelCase. I am renaming it to `reportName` in both methods and changing every place where it is concatenated into a path. The path construction, the order of checks, the log messages and the return values stay the same. This is not the place to touch the lookup logic, because a rename should be reviewable as a rename.

The same cleanup applies to the other SPReporting classes. In the `Dispose(bool)` loop over `_Rows`, the variable is an `RPTRow`, so `holeitem` becomes `rowitem`. In the hole-number parser, the `TryParse` output `x` becomes `holeNum`, and the comment that mentions it follows. In the station sample populate, `rp` becomes `readingNumber`, which matches the existing comment about reading numbers starting at 1. In the row-based `SamplePopulate`, the local `Seq` is especially bad next to the parameter `seq`. It becomes `numberInRow`, and `chr` becomes `rowLetter`. The worked example in the comment (seq 23 giving "C4") is rewritten with the new names so it still reads correctly.

The one way a parameter rename can break something is named-argument syntax. If any caller writes `_reportname: ...`, it stops compiling. So I need to search the solution for `_reportname` as a named argument. `GetReportFileNameLocalized` is protected, so derived classes may call it or declare something with the same name, and those need a look too. Renaming local variables carries no such risk. I still have to check that none of the new names collides with a field or another local in the same scope, for example that no `holeNum` or `rowLetter` already exists in those methods.

I considered also tightening the path building, for instance by using `Path.Combine`, or changing how the English fallback conditions are written. Either change would alter behaviour or at least make it harder to verify that nothing changed, so I am leaving them out of this change. If either is worth doing, it belongs in its own change.

Behaviour must not change, so the existing coverage should hold as it is. If there is a test around report lookup, it should pin down the candidate order and the empty-string result when no file exists, with `defaultEnglish` both true and false. For the samples, a check that seq 23 yields HoleID "C4" and that station readings are numbered 1 to 5 would confirm the renamed locals are still wired the same way.